Users can add credit cards at checkout, but there is no way to enter a gift card. We want an "add gift card" dialog in which a user types the card number and PIN, can choose to save the card, sees an error message if something goes wrong, and applies the card to pay.

This file is the generated Android resource ID table for the presentation layer. Right now it has IDs for the credit card dialog, such as add_credit_card_zip_code_text_input_layout and the dialog_add_credit_card layout. Nothing exists for gift cards yet. The feature needs a new layout, dialog_add_gift_card, with its own views. Those views are a card number edit text, a PIN code edit text, an error text view, a group holding the "save card" option and its checkbox, and an apply button. The Id and Layout classes have to list these entries, or the C# dialog code cannot find the views.

The new names follow the same add_<feature>_<element> pattern the credit card dialog uses, so the two dialogs look alike. This file is generated, so its entries should come from the build rather than being written by hand. The real work is elsewhere: the layout XML, the dialog class, and the code that wires it into the checkout flow. All of that still needs checking.

A test should confirm the dialog inflates. It should also confirm the save-card group can be hidden, and that the error text shows when the card is rejected.